The head mark above a thing (team leader or trade indicator) is never created. Any code that reaches for it finds nothing, so the mark cannot be shown or switched. Every thing should come with a usable head mark whose state can be set from the start.

Right now headStatueComponent is declared but never initialized here, while its neighbours, nameLable and titleHeadStatueComponent, are built right at declaration from UI packages. So any caller that reads headStatueComponent or its controller probably hits a null, unless something else assigns it, which I still need to check. The mark picks between leader and trade through a controller with the unusual name "contrullor". That name is what lookups are likely to use, so I keep it exactly as it is.

I could load a package object the way the other fields do, but I don't have a package asset to point to for this one. Instead I build a plain GComponent in a small static helper and give it a "contrullor" controller with pages "0" and "1", so selecting either index works right away. A test should check that a new instance has a non-null headStatueComponent and that its controller is found by that name with two pages.